The settings form's e-invoice tab gives no way to set the password used to log in to the e-invoice web interface. Today a user has to get the password set some other way. Add a link on the tab that asks for a new password and stores it on the e-invoice server for the company. On success, confirm with a message. If the server cannot be reached, the user should see an error. An empty password must be refused.

The form already handles the e-invoice server address, the connection test and the show/hide toggle for the server password. It has no handler for the web login password. Per the summary I am writing, the server keeps an MD5 hash of that password against the company's tax number, and the password itself is not stored. So the handler asks for the text with pt.SzovegBeker, passing True, which probably marks the field as required so an empty entry is rejected there. It trims the input and hashes it with pt.Str2MD5. Before that it creates a cls_ZaldaVikEszamla, and it sets WebesFeluletBelepesiJelszavaMd5 only if lNewOk reports the object was created. I wrap the work in pt.Dolgozom on and off so the form is locked while it runs.

I don't trust the write alone. Success is confirmed only when lNewOk holds and reading the property back returns the same hash. If the server can't be reached, creating the object presumably raises its own error, and I show no success message. The property and the link control on the designer have to exist too. A test should click the link, confirm the empty submit is refused with "Kötelező adat hiányzik.", then enter a password with no server present and expect the e-invoice creation error. The form must be enabled again afterwards.